Android fragments call the shared text-formatting helper with named arguments such as `formatting:` and `weight:`, and these no longer match the helper's parameter name. The Ugc send screen's copy and label text must keep their normal typeface, and the Android project must build again.

In `InitLayout`, the `send_copy` and `send_label` TextViews go through the `FormatViewText` extension. The typeface is passed as the named argument `formatting:` with `TypefaceStyle.Normal`. The helper's typeface parameter is now called `style`, so that name no longer binds and the call fails to compile. The admin fragment has the same problem with `weight:`, and I am renaming it to `style:` there as well. The cleanest fix is to use the helper's actual parameter name at each call site. Dropping the name and passing the value by position would also work, but `style:` keeps the intent readable and matches the other call sites I am updating.

This touches more than one fragment. The Kudos fragments also need their `ThemeService` namespace updated and their `ThemeHelper` references qualified. One adapter call uses `numberOfColumns:`, which becomes `spanCount:`. Runtime behaviour should not change: both views still get a normal weight, and size stays at the helper's default. The real check is a clean build, plus a quick look that the send copy and label still render in the normal style. Other callers that use old parameter names probably need the same treatment.